When Wnd_Landing re-lists the attributes before opening the settings wizard, every parameter comes back unchecked. Any instance or type parameters the user had picked for a category, such as a Type parameter for Furniture, are silently dropped. The user then has to pick them again, or may export without them without noticing. Re-listing should find any parameters that are new on the document's elements, while keeping every choice already held in the document's settings.

Today GetParamsByCategory walks each category the map exports and gathers the instance and type parameters found on the document's elements. It adds each one with AddParameter(p, false), and its summary says plainly that nothing is checked. SettingManager.InitializeAttributes replaces the category data with that fresh list, so whatever the user had checked is gone. My fix is to let the listing consult the settings docXS already holds. It takes SettingMgr.General from docXS.GetSettingVM(this), and for each ParamList it asks GetExportableParams(bic, pl.ParamType). Any listed parameter whose name is in that result is marked checked. I could instead copy the flags back inside InitializeAttributes after the replace. But the listing is the one place that builds the data, so this way no caller can forget the step. The held settings may be null, and GetExportableParams may return null. In either case nothing is checked, which is the current behaviour. A chosen parameter that no longer appears on any element simply drops out, which seems right. Instance and Type lists are matched separately, so a name chosen as Type does not check the Instance entry of the same name. The summary comment needs updating.

The test starts from a new document. It checks the Furniture Type list, then calls InitializeAttributes as Wnd_Landing does. It should pin down that the Furniture Type exportable list is exactly "Cost" and that the Instance list stays empty. I also note that the class summary should list re-listing among the jobs it covers.